The polyline extrude manager still types its item parameter as MIROVANVisPolylineExtrudeItem in createMeshTop, createMesh and setHeights. This is out of step with the type renames happening across the project, where the extrude item now goes by AJEVisPolylineExtrudeItem. Until these signatures follow, the manager references a name the rest of the code no longer uses. It will not build cleanly and callers cannot pass the item they hold. Only the naming should change. Mesh building and height behaviour should stay as they are.

Today createMeshTop, createMesh and the private setHeights each take curItem typed as MIROVANVisPolylineExtrudeItem. Each also takes a BELVETECVisPolylineExtrudeGroup. The other files show a coordinated rename: jalvotecSurface becomes katoSurface and AJEBCogoPoint becomes BELVETECCogoPoint. The extrude item is probably moving to AJEVisPolylineExtrudeItem the same way. If this manager keeps the old name, its signatures no longer match the type callers pass, and the project probably won't compile. The fix is to retype curItem in those three signatures and nothing else. Adding an alias or a conversion layer would keep two names for one thing, and that is the drift this rename is meant to end. The group type BELVETECVisPolylineExtrudeGroup stays as it is, because only the item type is being renamed here.

The method bodies, the TriangleNet polygon setup, the offsetAmount default of -0.01 and the ByRef passing in setHeights all stay as they are. I still need to check whether any other place in this class, or any caller elsewhere, names the old item type. Those need the same update, and the item class itself must actually carry the new name. There is no behaviour to pin down with a new test. A clean build is the real check, plus the existing mesh and height tests still passing. For setHeights, those tests should still show Z values below zero, such as -5 and -3, flattened to 0.